When a patient's general health answers are read back, through either the normal or the full-data read of the general health info service, each answer comes back without its question's type, group and option list. Those fields are empty or default. This happens even though the questions are defined with a type (for example Select or Text), belong to a group, and carry options. Clients need these values to render and interpret the answers. For example, they need to know an answer belongs to a select question with options "Yes"/"No" in the "Life" group. Both responses should carry the question's type, group id and options.

The AutoMapper profile maps GeneralHealthInformation straight to GeneralHealthInfoBodyResponse and GeneralHealthInfoBodyFullDataResponse with no member configuration. Convention covers fields that sit on the entity itself, such as AttributeId. But AttributeType, GroupId and Options live on the related question, the Attribute navigation (a GeneralHealthInfoAttribute). AutoMapper's flattening would only match names like AttributeAttributeType or AttributeGroupId. The response names AttributeType, GroupId and Options therefore find no source and stay at their defaults. That matches the symptom: the answers are stored correctly, but the read-back loses the question metadata.

The fix is to configure both maps explicitly. Each one gets ForMember entries that take AttributeType, GroupId and Options from s.Attribute. I could rename the response properties to suit flattening instead, but that would change the public DTO shape clients already use, so explicit mapping is the smaller move. Both response types need the same three members, and the change to each is identical. I'll keep the map from GeneralHealthInfoBodyDto into the entity as it is, since writes don't touch these fields. One thing still needs a look: whether the service's query for GetAsync and GetFullDataAsync includes Attribute. If it isn't loaded, the mapping would hit a null navigation, or with projection it would depend on the query. I'll check the repository query and add an include if it's missing. I also need to confirm that the Options element types on the attribute and on the response are compatible, or have a map between them.

The test should create an office, a patient, a group, and two questions: one Select and one Text, each with two options. It then saves answers through UpdateAsync and reads them back via both GetAsync and GetFullDataAsync. It should assert that each answer carries its question's AttributeType, the group id and both options. For the full-data response it should check the option names by position, since the second option is "No".